When the flowing Excel export turns cell text into typed values, it accepts texts that the current culture would never write that way. In a German culture, "3/1/2024" becomes March 1 because it happens to match the invariant month/day/year order. In an English culture, "1,5" or "12,5 %" become numbers, because the group separators are thrown away and never checked. Only text that reads back exactly as the culture writes it should become a date or number. Anything else should stay plain text, so the exported cells keep the values the user actually sees.

For dates, the typed-value check runs two parses. It first parses the text with the current culture, then parses the output of XlsExporter.ToText with the invariant "M/d/yyyy" patterns. Both calls write into the same date variable. If ToText cannot match the text to any of the culture's patterns, it probably returns the text as it is. Then "3/1/2024" passes the invariant parse under de-DE, and that second parse overwrites date with a value the culture never meant. My fix gives the exact parse its own variable and requires it to equal the culture parse. This keeps the existing round-trip idea instead of replacing it, and a text accepted by both parses that gives different dates is then refused.

For numbers, the code cleans the text and parses it with the invariant culture. Group separators are probably just stripped on the way, so "1,5" in en-US reads as 15. Rather than rewrite that cleaning, I add a separate check, IsGrouped, that runs after the parse succeeds. It works on the original text with the currency symbol (when currency) and the percent symbol removed, then trimmed. It splits on the number and currency group separators, on space and on a no-break space. The part after the decimal separator must contain no separator at all. Before the decimal separator, the first group must hold at most three digits once any sign is trimmed, but only if there is more than one group. Every later group must be exactly three long. A number with no grouping passes unchanged.

There are some edge cases. Spaces count as separators, but "12,5 %" is split at the comma, since its space is trimmed away with the percent symbol. Its groups are "12" and "5", and the group of length one is rejected. This probably also catches some odd spacing that used to pass. Percent and currency texts go through the same check. Only NumberDecimalSeparator is searched for, not a separate currency decimal separator, which is fine for the usual cultures.

The tests should switch the thread culture and restore it afterwards. In en-US, "1,234.50" should give 1234.5 with format "#,##0.00", while "1,5" and "12,5 %" should be rejected. In de-DE, "01.03.2024" should give March 1 2024, and "3/1/2024" should be rejected.